The model classes keep their NLog logger in a static field named AnotarLogger. The name is unclear to anyone reading the code and does not match what the field holds, which is a plain NLog logger. Rename it consistently across the model classes to a simple, self-explanatory name. Logging output and behaviour stay exactly as they are.

In DriveList the static field AnotarLogger is built from NLog.LogManager.GetLogger(typeof(DriveList).FullName). It is used twice: once for the Debug message when a drive is registered, and once for the Warn message when a drive's construction throws and the method returns null. The prefix means nothing in this codebase, and the same pattern repeats in DrivePerformanceAnalyser, SteamAppInfoWatcher, SteamApplicationsHistoryWatcher, SteamLocalConfigurationWatcher, RunningApplicationDetector, WorkExecutor, SteamLibrary and probably other classes. So I'll rename the field to Logger everywhere rather than just in one file, so the convention stays uniform.

This is a pure rename. The logger name passed to GetLogger, the field modifiers and every message format string stay the same, so log routing and output don't change. One detail matters: RunningApplicationDetector already refers to the type as Logger through a using. There a field named Logger of type Logger is legal C#, but I should check that it still compiles cleanly. I also need to search the whole project for any remaining AnotarLogger references, including partial-class halves such as SteamLibrary and WorkExecutor. No new test is needed. A successful build plus unchanged log output is enough to confirm it.